Generated PDFs come out wrong in two places. Tagged paragraph layout attributes have the wrong SpaceBefore and TextIndent values, so reflowed or accessible text is spaced and indented incorrectly. Also, a bookmark's nesting level is never restored when its subtree is shifted up. Both need to be right so the document structure matches the source.

In the bookmark loop, the condition `i == k + i` only holds when k is zero, so it is almost never true. The entry that should take `count + 1` after the `level--` adjustment keeps its decremented level, and the outline hierarchy ends up flattened or misnested. It is clearly meant to single out the first entry after position k, which is `k + 1`. I still need to look at the loop bounds to confirm that index k + 1 is always inside the range being adjusted.

In the /A Layout dictionary, EndIndent, SpaceAfter and StartIndent already divide their values by 20.0f to turn twips into points. SpaceBefore does not, so it comes out twenty times too large. TextIndent is given LeftIndent, but StartIndent already includes LeftIndent plus FirstIndent, so TextIndent should be FirstIndent / 20.0f. A test should build a paragraph with known twip values and check every attribute in the emitted string. It should also build a three-level bookmark tree and check the resulting levels.